The test helper that reads query results into rows drops or merges rows when several rows share a key value, so a query over a table like Fees_tbl returns fewer rows than the database holds. Tests need every row the query returns, duplicates included, so their assertions reflect real data.

Today Rows opens a connection through P_GetOleDBConn, runs the SQL and hands the reader to DataTable.Load. Load picks up key information from the reader's schema. When the source table has a primary key, rows that share that key are merged, so rows go missing. That matters for queries that select a subset of columns, such as one exhibitor's fees or several exhibitors with the same number. I can't rely on a LoadOption to switch that off, because every option still merges on the key.

So I'll build the table myself. I add one Object-typed column per reader field, named from GetName, with no key and no constraints. Then I copy each record with GetValues into a new row. Typing every column as Object keeps whatever the provider returns, including DBNull. Callers that format values should probably still be checked for that. Duplicate column names could now make Columns.Add fail, so aliases may need care. A test should pin down that a query returning two rows with the same key gives back both.